The UI test helper has three problems. It takes its "pristine" settings from whatever config.db holds when the suite starts, so a run that leaves changed settings behind carries them into later runs. Tests cannot wait until background actions they started have finished. And one test's choice to enable cross-thread call checking carries over into the tests after it. Each test should start from the build's untouched settings and a clean state.

Today the static constructor of Ui copies config.db over config.pristine.db, and every reset copies that file back. If a previous run ended before reset ran, config.db may already hold changed settings, and they become the new "pristine" copy. I want the build to place config.pristine.db beside the tests untouched and the constructor only to resolve its path. Whatever copies it there is outside this class and still needs a look. Reset already waits, for up to 30000 ms, for the private `running` counter to reach zero. I'll put that check behind a public `Idle` property and have the loop use it. A test such as the failed picture run can then call `Ui.WaitFor(() => Ui.Idle, ...)` to know the dialog's work is done, without reaching into the counter.

The picture test sets `Control.CheckForIllegalCrossThreadCalls` to true so that a worker touching a control fails loudly. That setting is process-wide, so reset has to set it back to false or later tests inherit it. I'll do that after the forms are disposed. A test should check that a run which ends in an error leaves the earlier drawing in place once `Idle` is true.